A couple of spots in the cloud phone views read more awkwardly than they need to. Two event handlers keep null-conditional calls on the view model right after an early-return guard, and the opt-out handling stores the checkbox state in a throwaway variable named `ss`. The code should read plainly without changing behaviour.

In the size-change handler and in `MachineMonitorItemView_MouseDown`, each call to `ViewModel` comes just after an `if` block that returns early. Those calls still use `?.`, which suggests `ViewModel` might be null at that point. I still need to confirm that each guard really covers a null `ViewModel`. If it does, the `?.` is noise and misleads readers about what can happen there, so I'll call `SizeChanged` and `ClickOpenStreamWindow(e)` directly. If a guard doesn't cover null, removing `?.` would turn a silent skip into an exception, and I'd keep the operator.

In the close path, `ss` holds `ckSelected.IsChecked.Value` and is read once. The name says nothing, so I'll put the expression straight into the `if`. `.Value` on the nullable `IsChecked` behaves exactly as before, including in the null case. Checked still writes the fixed-id REPLACE row, and unchecked writes nothing. Nothing else needs to change, and a test would only need to confirm that the handlers and the opt-out write behave as they did.